VisualHelper holds only static helpers for walking the visual and logical trees: finding the first visual child of a type, collecting setting elements from a panel's children, and marking elements for submit. Callers must write the class name and pass the target as the first argument, which reads awkwardly. I want these helpers callable directly on the object, and the class should not be instantiable.

VisualHelper is an ordinary public class whose members are all static. FindFirstVisualChild takes a DependencyObject, GetControls takes a UIElementCollection, and SetSubmitControls takes a UIElement plus a Boolean. Every call has to pass the tree object as the first argument. The cleanest fix is to mark the class static and add `this` to the first parameter of those three methods. C# requires extension methods to live in a non-generic static class, so both changes go together. An instance wrapper would not help, because the class holds no state. Old calls of the form VisualHelper.GetControls<T>(children) still compile, so existing call sites can stay as they are. Only code that does `new VisualHelper()` or derives from it would break, and I still need to search the project for that.

One concern is that `this DependencyObject` makes FindFirstVisualChild show up on every DependencyObject in IntelliSense. Overload resolution is only a risk if another extension or instance method has the same name and a compatible signature. I want to check whether the project already has a similarly named helper elsewhere before relying on the new syntax. Tests should confirm that the extension form and the static form return the same lists, and that the submit flags set on nested elements match.